The rule tests never exercise the signal delay option. A copied trade could open immediately even with a delay set, and no test would catch it. The fixed-lots rule test should also show that followers open only after the configured delay.

Today the first rule test in RuleTests ticks fixed lots at 0.3 and places a buy on EURUSD through the master. It then waits until both follower positions show buy 0.3. Nothing in it touches the signal delay checkbox or its numeric input, so a delay that is ignored or applied wrongly would go unnoticed. I'd rather extend this existing scenario than write a separate test, because it already starts copying and waits on follower positions.

I'll turn on cb_signal_delay and set nud_signal_delay to 3000, probably milliseconds. I take DateTime.Now just before the master places the order. Once WaitFor sees the fixed-lot positions, I assert that at least three seconds have passed. This depends on WaitFor's timeout being longer than three seconds, which still needs a check. I then switch the delay off so the multiplier and risk-factor steps that follow don't slow down or time out. The test name should mention the delay.